A signed-out visitor who opens a protected page, such as a secure web form at /webforms/s/SomePage, is sent to sign in, but does not come back to that page afterwards. The return address the sign-in link carries is lost. They should land on the page they asked for.

Today a secure web form sends a signed-out visitor to the login address with a returnURL query parameter. The authentication page passes the action and its callbacks to RemoteAuthenticatorView. That view probably reads the return address only from the interactive request options, never from the query, so the visitor's page is dropped. The test SecureWebFormsSendASignedOutVisitorToSignIn in DeliveryTests checks only the shape of the URL it navigates to. It would pass while the real bug remains. I'll have the authentication page read returnURL from the query. On the login action, when the value is non-empty, it hands the value on through NavigateToLogin with InteractiveRequestOptions, and renders nothing while it does.

That makes the old test the wrong check, so I'm removing it here. Its replacement in SignInTests renders the whole App with a recording IRemoteAuthenticationService. It asserts the ReturnUrl that sign-in actually receives, both for the web form and for /my-addresses. It also checks that the browser ends up on the plain login address, with no query.